Right now, when an exception on the UI thread goes unhandled, the program either crashes or shows the default unhandled-exception dialog. The user should instead see the error message in a simple box and be able to keep working with the main form.

At the moment Main enables visual styles, turns off compatible text rendering, runs MainForm, and then keeps the mutex alive with GC.KeepAlive(LockObject). Nothing is listening for exceptions raised on the UI thread. So any handler code that throws ends up in WinForms' default handling, and the user probably loses the session. I'll subscribe to Application.ThreadException before Application.Run, since a handler attached after Run starts would not catch exceptions from the message loop. The handler just puts e.Exception.Message in a MessageBox titled "Exception" with an OK button, and the message loop keeps going.

I'm not choosing a try/catch around Application.Run, because it would end the program rather than let it continue. Some limits apply. This only covers exceptions raised on the UI thread. Worker-thread exceptions would need AppDomain.UnhandledException, and that event can't keep the process alive. Only the message is shown, not the stack trace. A test should check that an exception thrown from a form event handler shows the box and leaves the form open. The file probably also needs a using for System.Threading for ThreadExceptionEventHandler, which is worth checking.